Daphne games in the front end's game list do not launch through Daphne. Selecting one such as Dragon's Lair should start the configured Daphne executable with the game's rom name and options, and record the play under that game's Daphne slot. Separately, the MAME list update test is timing-dependent and should check its state reliably.

Right now every row in the MAME list launches as MAME because `nb` always returns 0, so a Daphne row built from the `[daphne]` slots never reaches its emulator. The row also does not carry its slot, so a play cannot be credited to slot 1000 under that slot's key. The config loader does not read the `[Daphne]` section (Enabled, Path, Exe, Options) at all. `qh` is an empty stub, so the launch fade starts without the launch sound. I'll have `nb` return the row's `EmulatorId` when `CustomEmulator` is set and the id is positive. That reuses the emulator mapping the rebuild already does, rather than adding a Daphne branch to the launcher. I'll also store the slot in the row's `p` and load the Daphne settings. The test fixture probably needs a `[Daphne]` section that points at the fake emulator, so that still needs a look.

The new test should open list 9 and expect the single row "Dragon's Lair". It then runs the game and checks that `FakeEmu` received "lair vldp" and that the favourite count for (1000, "1") is 1. The existing `RunMameListUpdate` test reads `AppState.na` from the test thread. The window's loop can move state 16 on to 5 before that read, so the check races. I'll run the call and capture the state inside `Form.Invoke`, so nothing runs in between.